In the Service Tax master details form, a premise that the user has deleted can come back. If that premise was the current one and had unsaved control edits, it is added again to the premise collection when its values are written back. Deleted premises should stay deleted. Pending edits should also be committed when the form is closed.

Right now, when there is a CurrentPremise and ControlsChanged is set, the form calls mFormSTxMst.WriteValue. It then adds CurrentPremise to mPremiseColl if that collection does not already contain it. The check only looks at mPremiseColl. If the user has just deleted that premise, it has been taken out of mPremiseColl and probably placed in mDeletedPremises, so the "not contained" test passes and the premise gets added again. The fix is to skip the add when mDeletedPremises holds the premise. I'd rather do that than clear CurrentPremise on delete, because other code probably still reads CurrentPremise afterwards and that needs a look. The values are still written into the object, which is harmless.

The second part is that closing the form does not run this commit step. I'll hook FormClosing to FrmClosing in the initialisation next to Shown, and I still need to check that the FrmClosing handler exists and calls the commit method. A test should delete the current premise after editing it, then close the form, and confirm that mPremiseColl does not contain the premise. It should also confirm that edits to a premise that was not deleted are kept when the form closes.